The game tests have no way to give a player saved data before the game starts. Anything that depends on what a player already owns, such as an inventory item with a cooldown, can only be reached by playing up to it, and often not even then. Tests should be able to put a player's document, or any other document, into the test server's store up front, including the document for the device under test. Reading a stored collection back should also give the saved documents as the game wrote them, so a test can simply look for a field and its value.

Right now the test base class reads from the App42 server's store and nothing more. `Stored` returns the whole text of `storage/GAME_DB/<collection>.json` under `ServerDir`, or an empty string when the file does not exist. The store keeps each document as a record whose `Json` property holds the game's document as a string. The raw file therefore probably contains the quotes of that inner document escaped. An assertion like `"Score":` followed by the score would then not match the raw text, even though the game saved exactly that. I want `Stored` to parse the file and join the `Json` string of each record with newlines. That way tests read the documents themselves, and an empty string still means nothing has been stored.

The bigger gap is seeding. A cooldown test needs a player who already has, say, four of item 25 in the first inventory slot. I could drive the UI until the player earns it, or reach into the game's own save calls. Both are slow, and both couple the test to unrelated behaviour. Writing into the server's store before `Start()` is more direct. The game then loads the player the way it would in real use, so the load path gets exercised as well.

I plan two helpers. `StoreDocument(collection, json, updatedAt)` appends a record to the collection file, creating the directory and file when they are missing. Each record gets a fresh `DocId` and an ISO-style UTC timestamp ending in `Z`, used for both `CreatedAt` and `UpdatedAt`. I read the existing file as a list of string dictionaries. That only works if the server's records hold nothing but string values, which I still need to confirm against the server's own writer.

On top of that sits `StoreUser(deviceId, name, values)`. It writes a `UserData` document with every field the game expects: `DeviceId`, `PlayerName`, the two ad flags, and the list of counters, inventory and stash slots, skills and so on. Any field the test does not pass defaults to `0`, and the ad flags default to `False`. A partial document might leave the game loading missing fields in ways I have not checked, so I write the full set. Values are rendered with `ToString()` and placed unquoted. This matches how the game writes the document only if the game's serializer emits the same forms, including `False`. I need to check that against a real saved document.

Some cases need care. Passing `"this"` as the device means the document belongs to the device under test. For that I write a fixed id, `device-under-test`, into `device/device_id.txt` under `_root` so the game picks it up at start, and I use the same id in the document. Names and values are inserted without escaping, which is fine for the plain strings tests use. The `yyyy-MM-ddTHH:mm:ss.fff` format could pick up the culture's time separator, so it is worth confirming it produces colons on the test machine. Seeding several documents into one collection has to append, not overwrite.

For tests, the survival flow should confirm through `Stored("GameResultSurvival")` that the result document contains the final score. A cooldown test should seed the device's own user with an item stack, start survival, and tap the slot. The count should drop by one, a second tap during the cooldown should be denied, and after the cooldown passes the item should be usable again.